In the word-placement routine of GameGUI, the working vectors vct4active and vct4next are declared once above both loops and reused. It is hard to tell which value each loop sees and whether anything carries over from one loop to the next. Scope each variable to the iteration that uses it so the code reads clearly. Behavior must not change.

Right now vct4active and vct4next are declared before the first loop, the one that walks from i = 1 and extends arrayLastLocations one letter at a time. vct4active is declared there and then reused by the second loop, which applies every letter from the stored locations. Each loop assigns vct4active before it reads it in every iteration. The first loop does the same with vct4next: it is always set from getNextVector4 before the -1 check. Nothing depends on a value carried across iterations or between the two loops. The shared declaration only hints that it might, and it forces the reader to check. Declaring each one at its first assignment inside the loop body shows that no state is carried over.

C# allows two sibling loops to each declare a local named vct4active, since neither scope contains the other. I still need to confirm the name isn't used again later in the method, after the loops, because that would clash or fail to compile. This is purely a refactor, so existing placement tests should pass unchanged. If a test is missing, one should check that a word is placed and its Vector3 locations recorded the same as before. Another should check that a -1 sentinel still returns false.